A ChantSuppressor that has no eye renderer assigned throws as soon as its light starts transitioning. The exception stalls its state machine, so a chanting Abe in range is never dealt with. The suppressor should work with or without an eye renderer, and the Abe test should cover both setups.

In the ChantSuppressor light transition, both branches write the emissive intensities and tint colours straight to m_cEyeRenderer.material. One branch runs when m_bLightIsOnChantSuppressor is set, the other when it is not. The renderer is never checked, so a suppressor with no eye mesh hits a null reference in the update. The exception probably aborts the rest of that update, which is why the state machine never advances. The simplest fix is to skip the visual lerp whenever m_cEyeRenderer is null and leave the timing and state logic untouched. I'll check for null in each branch and not bail out early, because that keeps the surrounding transition bookkeeping running. It is still worth checking whether other places touch the renderer.

The J21 test currently always creates an "Eye" child with a shaderless material. I'll make it a theory over withEye, creating the eye only when withEye is true. Both cases must reach the same outcome for the chanting Abe, which shows that a missing renderer no longer blocks the suppressor from acting.